Several attachment-link handlers in the PelleMex module views cast a context menu to ContextMenu when the value already has that type. The redundant cast clutters the code and draws analyzer warnings. The handlers should read the menu directly and behave exactly as before.

These handlers find the context menu in two ways. One walks up from the hyperlink's Parent to the TextBlock, then to the Grid that owns the menu. The other, AttachmentLink_OnContextMenuOpening, reads hyperlink.ContextMenu directly. Both wrap the result in a (ContextMenu) cast before handing it to SetMenuItemTagsToId. In WPF, the ContextMenu property on a framework element and on a content element such as Hyperlink is already typed as ContextMenu. The cast therefore does nothing, and the analyzer flags it as redundant. Because the cast cannot change the type, dropping it does not change behaviour, and a null menu flows through the same way.

I am only removing the casts on ContextMenu. The (TextBlock) and (Grid) casts on Parent stay, because Parent is typed more loosely and those casts really do narrow it. The sibling views repeat the same pattern, so I am cleaning them up together. No new test is needed. A quick check that right-clicking an attachment still tags the menu items is enough.